In the garage, opening a category such as jerseys lists every part in that category, including parts made for the other avatar gender. A user with a female avatar can see and try to buy items that do not fit her avatar. The garage should list only the parts that match the gender of the current user's avatar, in the catalog's order. This prevents confusing choices and purchases that cannot be used. The behaviour should be covered against the test server with real BFF clients.

The category listing in UserAvatarManager.GetUserCategoryPartsAsync probably takes every part of the requested category from AvatarPartsManager and returns it as is. Nothing there relates a part to the avatar it would go on. The manager already has an AvatarInfoManager for the user, so the avatar's gender is available. I intend to read the gender from there and filter the category's parts by it. The alternative is to ask the parts source for a gender-specific list, but that adds another kind of cache entry. It also spreads the rule across two managers, while the garage is the one place that knows both the user and the catalog. I still need to check how a part records its gender, and whether a part can be marked for both genders. If it can, those parts must stay in the list. I also need to decide what happens when the avatar info has no gender yet. Dropping every part in that case would leave the garage empty, so that needs a look.

For a meaningful test, the test server's seeded catalog has to contain jerseys for both genders. Once that data changes, the existing purchase test can no longer rely on part "106". I am moving it to "117", which is probably an unowned jersey that matches anna's avatar gender. That test still checks four things: the part is not owned before purchase, the part charge is not refused, the part is owned afterwards, and the preset charge afterwards leaves the same balance.

The new test builds a UserAvatarManager from real avatar clients for anna, with the two collaborators it does not need faked. It then asserts that the jersey category returns exactly "Team jersey" then "Grey jersey". This pins down both the gender filter and the order. The test needs the Sydenor.Backend.AR.Avatar namespace.